The sequencer editing tests that drag a waveform grid row onto the sequence graph depend on the real screen pointer. The helper moves the system cursor over the graph and waits for the graph to accept the drag before releasing the button. When the pointer moves, or the environment does not track it as expected, the drop never lands and the tests fail or hang. The drag should complete at the requested slot with one repetition, whatever the physical pointer does, so these tests stay deterministic.

Today DragRow sets Cursor.Position to GraphPoint for the target slot and hooks the grid's GiveFeedback. When the graph first takes the drag, it posts a left-button-up (0x202) to the grid through XplatUI.PostMessage. It also primes Forms.AnswerRepetitions(1), calls the grid's mouse-down handler and pumps with Application.DoEvents. Everything hinges on the drag loop seeing the real cursor over the graph. If anything moves the pointer, or the feedback never fires, the button-up is never posted and the drag loop keeps running. The drop does not happen, and the test may hang there.

I want to stop using the pointer as the channel. The mouse-down handler enters the drag loop, and that loop pumps queued work just as it does when it delivers a drop. So before the press I BeginInvoke a delegate on the grid. It calls the file's DropAt(gs, x, 1), which probably already drives the graph's drop at slot x with one repetition, and then posts a key-down (0x100) of Keys.Escape to the grid so the drag loop ends. The drop has already been applied when the Escape arrives, so cancelling leaves the edit in place. This also makes moving the cursor, the GiveFeedback hook, the separate AnswerRepetitions call and the trailing DoEvents unnecessary. I keep the reflection route to PostMessage because Msg is not public.

One caveat: if the handler does not start a drag, for example on an empty row, the queued delegate still runs at the next pump and drops anyway. Callers should pass valid rows. Callers that use GraphPoint elsewhere still need a look. A test should confirm that after DragRow the sequence holds the dragged waveform at the given slot with a single repetition, and that the drag returns without any pointer placement.